The comments in the hook-rule decision code describe the running and security modes with informal words: "normal", "unattended" and "learning" mode, and "low", "medium" and "high" security. The code compares against named DesktopConsts values such as Fingerprint, AllowAll, Advanced and HighSecurity. The two sets of names don't line up: "high" means Advanced and "medium" means HighSecurity. That makes the comments easy to misread when checking who gets prompted, allowed or denied. The comments should use the real mode names and change no behaviour.

The logic here branches on config.RunningMode and config.SecurityMode against DesktopConsts.AntiHookRunningModes and DesktopConsts.AntiHookSecurityModes. The comments use a different vocabulary. "High" security stands for Advanced, "medium" for HighSecurity, "low" for LowRiskFriendlyEnvironment, "unattended" for Fingerprint and "learning" for AllowAll. A reader who sees "prompts only at high security" next to a check for Advanced has to translate it. Worse, "medium denies" sits right by a value literally named HighSecurity. The meaning is correct, but the labels invite the wrong reading of which mode is stricter.

I'll rewrite each comment in this method to use the enum member names directly. This covers the changed-host-file case (prompt only in Normal at Advanced or HighSecurity, Fingerprint saves the answer) and the inactive-rule case (allow unless HighSecurity). It also covers the no-rule path: AllowAll returns early and Fingerprint records through SaveRule. The prompt condition there stays Normal && Advanced, and without a prompt LowRiskFriendlyEnvironment and Advanced allow while HighSecurity denies. I considered keeping the friendly words and adding a mapping table. But a mapping is one more thing to drift, and the enum names are what anyone greps for. No code changes. The expressions for promptUser and saveRule stay exactly as they are.

The same informal naming shows up in the sibling rule handler for process launches, and a different informal naming in the one for file modifications. It also appears in the runtime configuration's doc comment, which mentions "SWR" defaults, so I'll align those in the same pass. Since only comments move, no test is strictly needed. A useful test would still pin the behaviour the comments now state: with no cached rule in Normal, a prompt happens only at Advanced, and HighSecurity ends with response.Allow false.